When a player loses an adventure stage and pays to continue, the game-over panel closes and the fallen heroes come back. The battle does not properly resume, though: the game state and the battle buttons (auto, x2) are not restored. Continuing should drop the player back into a live fight.

RebirthDeckCo walks m_PlayerList and rebuilds each fallen player with full hp. By the time it runs, the game has already moved into its game-over state and the battle GUI group is hidden. Nothing in the coroutine puts either back, so the revived models are built while the game still thinks the battle is over, and the battle's buttons stay gone. The fix is to set NGameManager's state to NGameState_BattleBegin and call ShowGameGuiGroup(true) on NSceneGameRootGui at the very start of RebirthDeckCo, before any model is rebuilt. That way the models belong to a running battle, rather than being patched up afterwards. Both singletons can be null, so each call is guarded.

Re-entering BattleBegin probably reaches NGameManager code that reads stageData. That code tests stageData.m_GameMode for the DeathTemple wave-index case, and stageData can be null there, so that check needs a null guard too. A test should lose stage 1-3 and pay the continue. It should then check that GameContinue is sent, that the game-over panel closes, and that the revived heroes fight on with BtnAuto and BtnX2 visible again.